Material helper methods such as IsPrecutInStock, GetPartCode and GetMaterialName can only be called in static style, with the material passed as the first argument. Callers want to call them directly on a material instead, e.g. material.GetPartCode(facilityAccessor), so call sites read more naturally and the helpers show up alongside the material's own members.

Right now IsPrecutInStock takes an IMaterial as its first parameter and GetPartCode takes an IInventoryMaterial. Both live in a static class in Daldaren.SuiteHelpers, and every caller has to name the helper class in front of them. The reporting utility GetMaterialName has the same shape. The smallest fix is to put the this modifier on the first parameter of each. They then become extension methods, and existing static calls still compile unchanged, so I don't have to rewrite every caller. I could wrap them in instance members on the material types, but those are interfaces, and adding members would force every implementer to change.

I still need to check that the enclosing classes are static and non-nested, since extension methods must be declared there. Callers also need the right using directive to see the methods as extensions. GetPartCode keeps its optional stockLength default and its not-applicable result for non-suite materials, so behaviour is the same. A test should call each method both ways, static and as an extension, and get identical results. The other IsPrecutInStock overload, the one with the out parameter, probably deserves the same treatment so the two overloads stay consistent.